The customer-service reply test still carries leftover debugging: on failure it writes a dump to a hard-coded /tmp path and waits with a custom 3000 timeout. Clean it up so the test asserts the reply label like its neighbours, without writing files.

Right now the test opens the customService menu, switches to the "客服回复" tab, and polls with GameServers.RunUntil for the reply label to read "已修复，请更新后再试", passing an explicit 3000 timeout. It stores the result in a local, calls DebugDump.All("/tmp/dump_r.txt") if polling failed, and only then asserts. That scaffolding was probably added while chasing a flaky wait. It leaves a side effect in the suite, since a failure writes a file to a fixed /tmp path that may not exist or be writable everywhere, and it makes this wait differ from the other RunUntil calls in the test.

I'll fold it back into a single Assert.True around RunUntil with the default timeout, matching the menu-open check just above. I still need to look at what that default is, so I don't reintroduce whatever timing issue the 3000 was covering. The following assertions on contentLabel, contentType and the first item's titleLabel stay as they are. The test should still pin down that the reply text appears.